The bedside UI still reports operation-mode alerts with the old alert levels: Warning, AllOK, Information, NoAlert, OffSessionError and Unknown. These no longer match the graded severity scale that the alert level enum is moving to. The playback entry and exit transitions have to send severities the server understands, in step with the other states.

In bedside mode, this playback state sends CfmAlertItemOperationMode with ECfmAlertLevel.Warning when the user enters playback (PlaybackUser). It sends AllOK when leaving playback for Live. ECfmAlertLevel is being reshaped into a None/Low/Medium/High scale, so those old members are probably going away. Every caller has to map onto the new scale. Going by the mapping the sibling states use, Warning and Information become cfmAlertLevel_Medium, AllOK becomes cfmAlertLevel_Low, NoAlert and Unknown become cfmAlertLevel_None, and OffSessionError becomes cfmAlertLevel_High.

I am keeping the substage values and the control flow unchanged and only swapping the level, so that the ordering comments about the alert throwing still hold. One thing to check: the alert indicator's HideWhenOk now keys on Low, so a Live alert still hides the indicator as before. A test should confirm that entering playback sends Medium with PlaybackUser, that returning sends Low with Live, and that nothing is sent outside AsBedside.